In project mode, opening the PsN run record pane does not move the working directory to the folder that holds the project archive, so runs and browsing start somewhere else. Also, the bootstrap action on a run record opens the wrong PsN sub-tool instead of BOOTSTRAP. Both should land where the user expects.

The message handler in this view model reacts to a few notifications, such as the one that triggers AutoRefreshRecordsHandler. It has nothing for the run record pane being activated, so Explorer.DefaultWorkingDirectory and GlobalOptions.DefaultWorkingDirectory keep whatever they held before. I'll handle a "SetPsNRunTableDirectory" notification carrying the folder. ConsoleViewModel probably has to send it, and that still needs a look. The handler sets both directories, but only when EnvironmentManager.CurrentEnvironmentMode is Project. Global mode has no archive folder to anchor to, so it keeps its current behaviour.

The bootstrap path sets SelectedSubModuleIndex to "1", which does not match BOOTSTRAP. I'll set it to "2" and fix the comment to name the tool. The module choice by WfnEnabled and OutputRunrecordMode = 1 stay as they are. Elsewhere a QA entry now sits before RUNRECORD in the PsN list, so the run-record index there moves from "12" to "13". Tests should check three things: the bootstrap sub-module index, that project mode updates both directories from the message, and that global mode leaves them alone.